The board view model and its page refer to bidding rounds through a using alias, BidDetailModel, instead of their real type, BiddingRound. A few comments also talk about an "old variant". This makes the code harder to read and search. The code should use the actual type name, and the comments should describe what the code does here.

Right now the view model declares `using BidDetailModel = DorraNor.Models.BiddingRound;`, and `OnSelectItemAction` takes a `BidDetailModel`. The page code-behind has the same alias and casts `e.SelectedItem as BidDetailModel`. The alias adds nothing. It only hides the fact that the parameter is a `BiddingRound`, so anyone searching for that type misses these places. I'll remove the alias in both files and write `BiddingRound` directly in the method signature, in the cast, and in the comment about the cast. Nothing changes at runtime. A non-matching item still casts to null, and null is still passed on. I still need to check that `DorraNor.Models` is in scope through another using, or the bare name won't resolve.

The comments on the private `GameManager` class and on `DataTransferEventArgs` describe them in terms of another variant. They should say what these are in this app: the game record the rounds are read from, which nothing assigns, so it stays null, and a selection change that carries no data. No test behaviour changes, so a clean build is the main check.